Standings come out wrong in two cases. Teams that appear only as visitors in matches with state 100 still get a row in the table. When the totals come from CalendarioDavis, the check for matches still to be played reads the ordinary Calendario table instead, so provisional and final status can be decided from the wrong competition data. Both should follow the calendar that is actually in use.

The team list is built from the calendar with a SELECT DISTINCT over CAL.idVis joined to Equipos. It filters only on competition, idVis > 0, phase and the join, so a visitor that shows up only in matches with idEstado 100 still enters the standings. I'm adding idEstado <> 100 to that query. The local-side query probably already has the same filter, but that still needs a look so both sides agree. A test should have a team that appears only in a state-100 match and check that it gets no place.

The second fault is in the iClfFin = 0 branch. It counts pending matches with a query hard-coded to Calendario, while the totals above it can come from CalendarioDavis. I'll point that count at szTablaCalendario, the same table the totals use, instead of keeping a separate table choice. The idCompe, CodFase and Jornada conditions stay the same. A Davis test should check that the pending count comes from CalendarioDavis rows and does not pick up stray Calendario rows.